The number of levels per page (4) and the total level count (200) are written as bare numbers all over the level-select screen, the car-level jump, the block rewards panel and the save/clear logic. Changing either one means hunting down every copy, and missing one leaves pages, rewards and saved progress out of step. Each value should be defined once and used everywhere.

The level-select panel works out the current page in OnEnable as (CurrentLevel - 1) / 4 + 1. It falls back to the last page, PageNumber, when CurrentLevel is above 200, and the page builder lays out levels 4 at a time from (page - 1) * 4. The same 4 appears in WenXingPanel's page jump, in ManXingPanel's start and end levels, and in GameData.CheckPageRandomGoldCount. The 200 shows up in GameData's per-car level loading loop and in both loops in ClearGameData. These copies have to agree, and nothing ties them together. I'll use GameData.pageLevelCount and GameData.maxLevel in every one of those places. That is simpler than giving each panel its own constant, and GameData already owns the level data.

The maths stays byte-based, so with 4 per page and 200 levels every value fits as before. maxLevel must stay below 255 because the loops count with a byte. The `CurrentLevel > maxLevel` check should still keep pageNum from running past PageNumber. PageNumber probably ought to come from maxLevel / pageLevelCount too, and that needs a look. ManXingPanel still shows "x" + 4 for run2 count; that 4 probably isn't the page size, so I'll leave it. Tests should pin level 9 to page 3, page 3 to levels 9–12, and level 201 to the last page.